When a credit bill ID is given, the fee-post totals (price and VAT) for a credit bill come out wrong or empty. The query matches credit fee rows against the wrong column. Credited fees should be picked up correctly so that the credit bill's sums and statistics add up.

When creditBillID is not empty, the fee-post query joins FeePost with CreditFeePost using CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service-post key against a fee-post key. It looks copied from the matching service-post query. Any fee row returned is a coincidental ID collision, not the fee actually credited. The fix is to join on CreditFeePost.FeePostID. The Active filters and the CreditBillID parameter stay as they are. I keep the string concatenation and parameter handling unchanged rather than restructuring the query, so the change stays minimal. The non-credit else branch is untouched.

The same copy-pasted fragment appears in many sibling files in the Ekonomi namespace, with varying parameter casing. Each one needs the same correction, and the unshown ones still need a search. A test should create a credit bill where the fee and service IDs differ, then check that the summed price and VAT include exactly the credited fees.